Local variables that hold handler instances have cryptic, inconsistent names across the UI code: userH, uSql, LH, SH. One of them, uSql, even suggests a SQL object when it holds a UserHandler. Readers have to look up each declaration to know what they're dealing with. The wanted outcome is descriptive, consistently named locals, with behaviour unchanged.

In this file, prepareUserList and the apply-permissions handler each create a UserHandler in a local called userH. prepareUserList calls GetAllUser on it, and the apply handler calls UpdateUser on the User taken from mUserList at the combo box's selected index. The name is only an abbreviation. Sibling code names the same kind of object uSql, and elsewhere LogHandler is LH and SIPHandler is SH. None of this is a bug, but it makes the code harder to scan. I'll use the type name in camelCase everywhere: userHandler, logHandler, sipHandler. That pattern is predictable and needs no extra convention.

The change is purely a rename of method-local variables. Each one is scoped to its method, so no field, signature or other caller is affected. The only risk is missing one occurrence, which would fail to compile rather than misbehave. I'll make the same rename in the account-management, logging and discovery code so the naming is consistent project-wide. No new tests are needed. The existing behaviour of GetAllUser, UpdateUser, AddUser and DeleteUser should simply stay as it is, and a clean build confirms the rename is complete.